The track selection menu and unlock notice scripts are hard to read. They are cluttered with aliases of `this` that add nothing, casts that are repeated or not needed, loop counters copied into second variables, locals set to zero and then at once overwritten, and explicit bool or `System.Array` casts where plain member access works. This noise hides what the code actually does and makes the menu logic slow to review. I'd like these scripts tidied into ordinary, idiomatic C# with exactly the same behaviour: same button locking, track selection, page math, highlight fade and unlock notice flow.

Right now `TrackUI.Start` declares `TrackUI p = this` and later calls `p.ShowLocalizedText()`. `Update` and `TrackSelection` each declare `self = this` for one call. Getting the `AnimationFX` goes through a `(Component)this` cast and an outer cast that are wrapped in extra parentheses. The locking loop keeps a `trackNumber` counter and copies it into `i` on every pass. `CreateUnlocks` casts the result of `ToBuiltin` to `TrackChoice[]` twice. `TrackSelection` declares `no`, sets it to 0, then overwrites it, and reads `Length` through a `(System.Array)` cast. `UnlockUI` has the same `GetComponent` clutter, `(bool)` casts on `UnlockUI.curr`, and a `startTime = 0` that nothing reads before it is assigned again.

None of this is a bug. It is noise, and it makes a reader stop and wonder whether `p` or `self` could ever differ from `this`, or whether the double cast means something. The goal is purely readability, so each rewrite has to keep the meaning exactly. The aliases are always `this`, so calling through `this` is the same. `this.GetComponent(typeof(AnimationFX))` calls the same `Component` method without the upcast. Casting the array once gives the same result as casting it twice. `this.unlocks.Length` is the normal array length, the same value the `System.Array` cast returned.

The `UnlockUI.curr` checks need a moment's thought. `UnityEngine.Object` has an implicit bool conversion that also treats destroyed objects as false. Writing `if (UnlockUI.curr)` and `while (UnlockUI.curr)` uses that same conversion the `(bool)` cast did, so a destroyed-but-not-null notice still counts as absent. A plain `!= null` would not be equivalent, so I'll rely on the implicit conversion rather than rewrite it as a null compare. For `startTime` I'll keep the declaration and drop only the dead zero. The compiler's definite assignment check will tell me if any path reads it before its real assignment later in the coroutine.

The loop merge is where behaviour could slip. The old form copied `trackNumber` into a fresh `i` each pass, so a write to `i` inside the body would not have affected the loop. Before folding it into `for (int i = 1; i < trackLimit; ++i)` I need to confirm that the body only reads `i`: it builds the layer name, sets the locked image and checks `i == 5`. The bounds stay the same, from 1 up to but not including `trackLimit`, which is the length of `unlockedTrackImages` plus one. The comment about `CreateUnlocks` running after the loop still holds, because that call order doesn't change.

In `TrackSelection` the `no` variable becomes a single initialised declaration. The last-character parse, the `track` computation from `currentPage`, the early return guard and the `frameSteps[no - 1]` lookup all stay as they are. The neighbouring effects scripts have the same loop-and-alias pattern, and they are being tidied the same way alongside this. I won't touch any of the logic there either.

Since this is a pure cleanup, the check is that nothing observable moves. After `Start`, every track button should still show the locked image at half alpha, and only the unlocked ones should be overwritten. Clicking `Btn_Track2` on page 1 should still pick the same track index and target time. Clicks past the end of `unlocks`, or on tracks without an unlocked simulation track, should still do nothing. The highlight alpha should still follow `Clamp01(3 * TimeRatio - 0.5)`, for example 0.4 at a ratio of 0.3. A second unlock notice should still pause until the first one is gone.